The AES encrypt and decrypt helpers in DalviVo.Utils cast every stream to Stream before passing it on, both when a CryptoStream wraps a MemoryStream and when a StreamWriter or StreamReader wraps the CryptoStream. These casts are redundant and add noise to code that is already deeply nested, and they make readers wonder whether an overload depends on them. The same kind of leftover cast appears elsewhere in the solution. The casts should go so the helpers read plainly. Encrypted output and decrypted text must stay exactly as they are today.

Each helper follows the same pattern. The write-side methods open a MemoryStream, wrap it in a CryptoStream built from the encryptor in CryptoStreamMode.Write, and write plainText through a StreamWriter. The read-side methods build a MemoryStream over the buffer or normalByte array, wrap it in a CryptoStream in CryptoStreamMode.Read, and call ReadToEnd on a StreamReader. Every one of those constructor calls writes an explicit (Stream) cast on an argument that is already a MemoryStream or a CryptoStream.

These are upcasts to a base class. The compiler already converts implicitly, so the casts do nothing at run time. The one thing worth checking is overload resolution. StreamWriter and StreamReader both have constructors that take a path string as well as a Stream. A MemoryStream or CryptoStream cannot convert to string, so dropping the cast still selects the Stream overload. The CryptoStream constructor takes a Stream first, so the same holds there. The emitted calls should be identical, and the encrypt and decrypt logic itself stays unchanged.

I could also collapse the nested using blocks into using declarations or pull the repeated stream setup into a shared helper. I am leaving both alone on purpose. Either one would change scope and disposal timing. The write path depends on the StreamWriter and CryptoStream being disposed before the MemoryStream contents are read, and I want that order to stay exactly as it is. Removing only the casts keeps the block structure and the disposal order intact, so the change is easy to review.

The same kind of cleanup goes into other files. One is a null check on GetService. Another is a width passed to DrawImage, where the float cast is dropped. A third is a Convert.ToInt32 call around a zoom calculation. That last one needs a closer look, because it only keeps behaviour if zoomLevel and oldZoom are integers; otherwise the Bitmap constructor call no longer compiles. For this file, a test should round-trip a few strings, including an empty string and non-ASCII text, through each encrypt and decrypt pair. It should also check that the ciphertext for a fixed key and IV matches what the current build produces. That pins down that the work is purely cosmetic.